The customer purchased-items list and the orders list on Android don't load reliably. Their count and fetch commands return before the server answers and give no signal when they finish. So the adapters poll the list every 100 ms for up to 15 seconds, hoping it changes. If the answer is slow, or a page adds nothing, the adapter gives up or waits for nothing. Orders already load their page and count before the command returns. Customer purchases should do the same, so callers can read the count or rows right after Execute and drop the polling.

In the service, GetOrdersItemsAsync and GetOrdersCountAsync already block on the Chiama task and wrap the result in Task.FromResult. Each carries its own comment explaining that OrdersViewModel reads the list or count right after the command. GetCustomerPurchasedItems and GetCustomerPurchasedPartiesCountAsync still return the pending Chiama task. As a result, the fetchable-list commands behind the client items return with nothing updated. That is why ClientItemsAdapter has a WaitFor loop capped by LOAD_TIMEOUT_MS, and OrdersAdapter watches Items.Count the same way. The polling is only a guess. An empty page or a zero count looks exactly like a pending one, so the adapter burns the whole timeout. A slow server past the cap leaves the adapter refreshing with stale rows.

The code hints at two ways out: keep polling, or make the commands awaitable. Changing the fetchable lists' commands would ripple into the view models and is a larger change. I'll follow the pattern orders already use instead. I'll pull the block-and-wrap into one private helper, Completa, with a single comment that explains why, and route all four list calls through it. The failure fallbacks passed to Chiama stay as they are. This blocks the calling thread, so it must never run on the UI thread. Both adapters already run these calls inside Task.Run, and the UI update still goes through RunOnUiThread. OrdersViewModel's other callers probably need a look to confirm they are also off the UI thread.

With that done, both adapters drop LOAD_TIMEOUT_MS and the polling. ClientItemsAdapter's Fetch becomes synchronous, and Initialize checks MaxLoadableItemsCount straight after CountItemsCommand.Execute. A test should pin down that after Execute returns, the count and items already reflect the server's answer, including a zero count or an empty page. On a failed call, they should hold the fallback, 0 or null, rather than staying unset.